Em3600's sneak sequence below half health does not finish as it should. When its sneak time runs out, it should play SneakEnd at its sneak hole and then appear at the appear hole nearest the player before returning to battle. The sequence breaks at the sneak-end step.

This goal is used for the grab. It switches SubGoalUpdater to step mode, queues an Action that ends the sneak, and then queues appear and discovery. The ActionCode for that sneak end is built from Em3600CommandID.SneakEnd cast to int, with the current hole's first SneakList entry as its argument. The ActionCode number is probably matched against the think's own action numbering and not the command IDs. So a command-ID value is probably the wrong number there, and the sneak end does not run as intended. The four-leg move goal has the same mix-up, and I am switching it to Em3600Think.Action. The command requester calls there correctly keep Em3600CommandID.

I am only changing the ActionCode number to ActionNo.SneakEnd. The hole argument and the goal order stay as they are. I still need to confirm that ActionNo resolves to the think's action enum in this file. A test should record the action sequence after the damage: Damage, PoseChange, FourLegMove, Hide, Sneak, SneakEnd, Appear, PoseChange. It should also pin SneakEnd to the sneak hole's position and Appear to the hole nearest the player.